There is no way to switch the game's language from the menu. Players need a button that steps through the supported languages one after another, wrapping back to the first. Every text on screen should update at once, and the character names and descriptions should too.

LocalizerMonoBehavior already exposes Localize, which reapplies localized strings to its Text fields from the current DataSaver.Language. Nothing advances that language, though, so I'll add a public action that a UI button can call. It increments DataSaver.Language modulo Localizer.countLanguages so the value wraps and stays in range, then calls Localize. Reusing Localize is simpler than writing a separate refresh path.

The character texts probably come from the menu rather than from the localizer's own fields, so relocalizing alone would leave them stale. For that reason the localizer gets a public Menu reference and calls menu.API_ReinitCharacters afterwards. The scene setup has to assign that field, or the call goes to a blank placeholder instead of the menu. A test should tap the action once and check that the texts change. It should also tap it countLanguages times and confirm the game returns to the starting language.